Closing a page by name also closes the wrong page when its name is merely the tail of another. For example, asking to close "TipsPage" can match a page named "sPage". Only an exact name, or a full resource path ending in that name, should match.

There are two places in `mn` that search openPages for the page to remove. Both accept a page when its name equals pageName or when pageName.EndsWith(openPages[i].name). The suffix test exists so a caller can pass a full resource path like "Prefabs/UI/TipsPage". But a bare EndsWith also accepts any page whose name is a character-level tail of the argument. A page named "Page" or "sPage" would match "TipsPage". Because the loop breaks on the first hit, whichever page sits earlier in openPages gets removed, even when it is the wrong one.

The narrowest fix is to require a path separator before the name: pageName.EndsWith("/" + name). The exact-equality branch still covers a bare name. I'll apply the same change in both spots and drop the comment line that described the loose matching.

A test should pin down three cases. "Prefabs/UI/TipsPage" closes TipsPage. "TipsPage" closes TipsPage. A page named "Page" stays open when "TipsPage" is closed. Any caller that depends on the loose match, or uses a backslash as separator, still needs a look.